The room scripts wrap their audio-setup arguments in redundant casts, such as `(int)4` in the calls to `PlayTrack` and `SetType`. This is cast noise on literals that are already ints. The calls should read cleanly across all rooms, and behaviour must not change.

In roomForest's Start, the audio setup calls `SendMessage` on sndBGM with "PlayTrack" and on sndFootsteps with "SetType". Each integer literal is wrapped in `(int)`. A bare integer literal in C# is already an int, so when it is boxed into the `object` parameter of `SendMessage` it is still an int. The cast adds nothing, and the receiving methods probably see exactly the same value. I'll drop the casts on the literals 4 and 2 here.

The same pattern repeats in many room scripts, including roomClass1–3, the flat rooms, roomChurchInternal/External, roomGraveyard, roomHospitalExternal and roomFinalBedroom. I'll clean them all in one pass so the style is consistent. The -1 in roomFinalBedroom, which stops the music, is still an int without the cast. A redundant set of parentheses around an `Instantiate` cast in roomSchoolFoyer can go too. No test should see any difference. A quick play-through should confirm that each room still starts the same track and footstep type.